The HitVoice symbol-dictionary import still uses its own wording for import decisions: actions like "skip" and "update to value", and support states like "importable" and "incompatible". The other voice dictionary importers now share one vocabulary: no action, upsert or safe add; as-is, converted or unsupported. This importer should speak that same language, so that its entries behave and display consistently with the rest of the shared import workflow.

Today `Import` skips entries marked `ImportAction.Skip` and routes `UpdateToValue` through `GetSafeEntry` before upserting. `GetSupportFlag` returns `Unsupported` when the word is missing, `Incompatible` when the symbol or narrator is missing, and `Importable` otherwise. The HitVoice import entry type now derives its defaults from `AsIs`/`Converted` and offers `None`/`Upsert`/`Safe`, so this service has to match those names or the two will not fit together. The mapping is one to one. Skip becomes `None`. The safe-renaming branch becomes `Safe`, which is what the entry type now picks for a new as-is entry. A missing symbol or narrator becomes `Converted`, and a complete entry becomes `AsIs`. I keep the logic itself as it is and only rename the values. I also adjust the doc comment so it says "converted" instead of "incompatible".

While I'm in this file, I write the validity check in the symbol conversion as `!Any()` over the result of `HitVoiceSymbolHelper.Validate` in place of `IsEmpty()`. That leans on plain LINQ and means the same thing. The branch that upserts an entry as is should be checked to make sure it keys on `Upsert`. Tests should pin the three outcomes of `GetSupportFlag`, since it is internal static and easy to call directly. They should also check that `None` entries are never written and that `Safe` entries are stored under a renamed key.